The FHIR converter code uses two names at once. The interface, the DSTU1 converter and the STU3 entries helper carry "Landerio" names, while the shared helper class and the STU3 converter use "Inps", and some files alias one name to the other. Make the naming consistent so readers aren't misled.

Right now the STU3 converter, InpsConverter3, implements ILanderioConverter. Its Create returns that interface, and its ToPatientDetail overloads build entries through LanderioEntries.Create. The DSTU1 class is LanderioConverter1. Two files alias the static helper InpsConverter as LanderioConverter, so a call that reads LanderioConverter.CreateEncounter really lands in InpsConverter. Nothing is broken in behaviour, but the mix makes it look as if two separate converter families exist.

I'll rename everything to the Inps name that the helper and the STU3 class already use, rather than renaming those to Landerio, because that touches less and removes the alias trick. The interface becomes IInpsConverter. The DSTU1 class becomes InpsConverter1, and the factory that creates it still dispatches on "stu3". The entries class becomes InpsEntries, and the using aliases go away. The Converter property that holds the interface also needs its type changed. Other references to the old names, such as tests, DI or reflection, probably need a look too. This should be a pure rename, so the existing conversion tests should pass unchanged, with a compile check for leftover references.